The parameter setup for the update on the user's registry data, the query filtered by CodUtente and excluding the AvvStudio user type, wraps almost every value in a cast to the type it already has. Examples are `(DateTime)DataImportPW.Date`, `(TimeSpan)DataImportPW.TimeOfDay` and `(string)` on each `Dopo` address and tax field. These casts add noise and make the block harder to scan. They also hide the one cast that really converts something. The casts should go, and the parameters, their values and the behaviour of the update must stay exactly as they are. Similar redundant casts elsewhere should get the same treatment.

Right now the block clears `formPolisWeb.DBManager.Command.Parameters` and adds each value through `AddWithValue`. Most of those values are wrapped in an explicit cast. `DataImportPW.Date` already returns a `DateTime`, and `DataImportPW.TimeOfDay` already returns a `TimeSpan`. The `Dopo` properties (CodiceFiscale, PartitaIva, Indirizzo, Citta, Cap, Provincia and the four "Ufficio" variants) are probably declared as `string`, which would make each `(string)` a no-op. I should check their declarations to be sure. If any of them were typed as `object`, the cast would be a runtime check that could throw, and dropping it would change behaviour.

The problem is purely one of readability. `AddWithValue` takes an `object`, so the value gets boxed or passed by reference whatever its static type. A cast to the type the value already has changes nothing in the parameter that reaches the command. The provider infers the database type from the runtime type, and that stays the same too. The casts only make every line longer and suggest a conversion that isn't happening.

I'm removing the casts rather than replacing them with typed parameters via `Add(name, SqlDbType)` with explicit sizes. That would be a real behaviour change with its own risks, and it goes beyond a cleanup. One cast has to stay: `(short)VarPolisWeb.TipoUtente.AvvStudio`. It turns an enum into its numeric value. Without it, `AddWithValue` would receive the enum's runtime type, and the provider could map it differently. `AnagraficaAttuale.CodUtente` already has no cast and stays untouched. The same kind of cleanup applies where `(long)CodPratica` is passed to `StoricoPolisweb.CreaStoricoParte` and where `(long)_tablePratica.CodPratica.Value` is assigned to `_tablePraticaDiritti.CodPratica.Value`. In both places I should confirm the source is already `long` or a matching type before I drop the cast.

The edge case to keep in mind is null strings. A `(string)` cast on a null string yields null, so nothing changes there. Whatever the existing null handling does when a null reaches `AddWithValue` stays exactly as it is, for better or worse. Likewise, the time part of `DataImportPW` is unaffected, because `Date` and `TimeOfDay` are read the same way as before.

A test should pin down that, after the parameters are built, each named parameter (DataImportPW, OraImportPW, CodiceFiscale, Piva, and so on through CodUtente and TipoUtenteAvvStudio) has the same value and the same runtime type as before. In particular, TipoUtenteAvvStudio must still be a `short`. An integration run of the update against a test database should update the same rows with the same column values.